The file callback client reads at most 1024 bytes of the callback response before deserializing it. A longer response, or one that arrives in several chunks, gets cut off and breaks parsing. A "null" body makes the success check throw. The whole response should be read, and an empty or null result should be tolerated.

Right now the code makes one call to stream.Read into a 1024-byte buffer and decodes only the bytes that call returns. Read can return fewer bytes than are available, so even a short JSON body may arrive incomplete. A body longer than 1024 bytes is always cut off. Either way JavaScriptSerializer.Deserialize gets malformed JSON and probably throws. Decoding a partial buffer can also split a multi-byte UTF-8 character. Wrapping the stream in a StreamReader with Encoding.UTF8 and calling ReadToEnd fixes all three problems at once. That is simpler than looping over Read and stitching buffers together.

Deserialize can return null, for example when the body is the literal "null", and resultObject.TryGetValue would then throw. I add a null guard so that case falls through like a missing "success" key. Tests should cover a response over 1024 bytes with "success" false so the error is logged, a "null" body, and a non-ASCII payload.